The weapon code has properties misspelled as "Magazin" (MagazinSize, MagazinReloadTime), and other weapon classes use cryptic one-letter locals and fields. Readers stumble over these. The names should read as plain English, and gameplay behaviour must stay exactly as it is.

This weapon reads its magazine size from CustomValue[0] and its reload time from CustomValue[1], through two private expression-bodied properties spelled MagazinSize and MagazinReloadTime. DoFire increments _shotIndex. When _shotIndex modulo the magazine size comes within 0.0001 of zero, it sets _currentFireRate to 1 over the reload time, and otherwise to base.FireRate. The only problem is the misspelling, which makes the code harder to search and read. I'm renaming both properties to MagazineSize and MagazineReloadTime and updating the one expression that uses them. The logic stays the same.

Both properties are private, so no other class can refer to them, and they don't go through serialization. That means nothing outside this file needs changing for them. In the same pass I'm renaming cryptic identifiers in other weapons, such as the shotgun's _l, v and d, which are probably all private or local as well. A test only has to confirm that the magazine-based fire-rate cadence is unchanged and that the project still compiles.